Several scene test classes each carry their own private copy of the same routine. It loads the lobby scene, advances a frame, clicks the "Open <screen>" button, advances another frame, and returns the user profile. In the campaign tests it is called OpenCampaign, and in the lobby-reward and hero tests it is called Open. Because the copies are separate, a change to how the lobby is entered has to be made in every file, and the copies can drift apart. The lobby-entry step should live in one shared place that every scene test uses, and the tests should keep the same behaviour.

Today CampaignTests has a private OpenCampaign that calls Host.Load(LobbyScene.Name), runs HostLoop.Frame(), clicks Find<Button>("Open Campaign"), runs another frame, and returns DataController.Instance.userController. LobbyRewardTests and HeroTests each have a private Open(string screen) that does the same steps with "Open " + screen. All three classes already derive from SceneTest, which already provides Find<T>. So the duplicated helper belongs in that base class.

I'll split the routine into three protected statics on SceneTest. LoadLobby loads the scene, runs a frame and returns the profile. Open(screen) clicks the "Open " + screen button and runs a frame. LoadLobbyAndOpen(screen) calls the first two and returns the profile. Keeping the pieces separate means a test that only needs to be in the lobby, or that wants to open a second screen without reloading, doesn't have to duplicate half the sequence again. I'm choosing the name LoadLobbyAndOpen over keeping "Open" for the combined call because the base's own Open(screen) click helper would otherwise clash with it. The name also makes clear that the scene is reloaded each time. That reload matters, because several tests call it again after changing PlayerPrefs or the profile to see the refreshed state. The campaign tests do this after Stars(...), and the hero tests do it after SaveHero or AddCoin.

The change in CampaignTests is mechanical. I delete OpenCampaign and replace each call with LoadLobbyAndOpen("Campaign"), where "Campaign" keeps the button label "Open Campaign". The frame order has to stay the same: load, frame, click, frame. The profile also has to be read after the load, because the tests compare it against values set on DataController's userController. Taking it inside LoadLobby, right after the first frame, gives the same object that the old code returned at the end of the sequence, since opening a screen doesn't replace the controller. That probably holds, but I should check that nothing in the click handler swaps userController. OpenChapter stays local, because it is specific to the campaign. I'm also adding a TextOf(owner, name) helper to the base, along with System.Linq and UnityEngine.UI, for other files that will use it.

No new test is needed. The existing campaign, reward and hero tests pin the behaviour down: chapters unlock in order, the book shows reachable levels, stamina is spent, and the deck is saved. If any of them changes result after the move, the shared helper has diverged from the old copies.